Uploading a plot to the handheld sends the device file unchanged, so edits made on the PC never reach the instrument. The initial plot value also comes from the wrong field of the device reply, and it should be the point count. Both need fixing so saved plots match what the user sees.

Right now GetInitialPlotValue returns the Int16 at byte 265 of the reply. GetPlot, though, reads the point count (Resolution) as an Int32 at byte 473. That makes the initial value disagree with what the plot itself uses. I'll read the Int32 at 473 so both agree. -1 still means the transfer failed, and the doc comment should say plainly that this is the point count.

UpdateDeviceData takes the plot info and data sources but only returns true, so the bytes handed to UploadPlot never carry the current settings. It has no buffer to write into, so it needs the device file passed by reference, and it should call the existing SetPlot(ref DeviceFile, ds, plotinfor) rather than duplicate its layout logic. The upload call site has to pass ref DeviceFile, and any other callers probably need a look. DisplayType stays unused for now. A test should check that the uploaded bytes reflect the changed settings and that the initial value equals the point count GetPlot reports.